Loading a saved game does not fully restore the map or characters. After a load, the map's per-biome cell lookups are not rebuilt from the saved lists, so biome cell counts differ from the game that was saved. The version-safe binary load also logs a "not found" message for every character field, even though the save is intact. A save/load round trip should give the same status as before, including biome cell totals, and should log nothing.

Today the round-trip test compares State() before and after saving. State() reports hour, energy, cell and biome counts, characters, items and quests, but not what GetBiomeCoords returns. So the test passes while the per-biome caches are left empty. HexMap.OnAfterDeserialize rebuilds Coords, Locations and Biomes from s_CoordDatas but never rebuilds the caches that MapInit builds at generation. It can also put a null into Biomes or Locations. I will add to State() the sum of GetBiomeCoords(b).Count over all biomes. That makes a stale cache show up as a mismatch. It also means the deserializer must filter out null biomes and call MapInit, or this sum would run on a null biome.

The version-safe path has a different symptom. The writer emits a numeric-key hash first, and the clCharacter reader is registered only under the name/type hash. The load probably still finds each field through the fallback, so the restored state can match, and the only sign of trouble is a "not found" line on stderr. I could compare the loaded state alone, but that would miss this. So for the "safe" form I will redirect Console.Error into a StringWriter and restore it in a finally block, so a failing assertion cannot leave stderr redirected. Then I assert that the captured text has no "not found". The "fs" and "bin" forms keep their plain round trip, and the method returns early for them. Registering each reader a second time under the numeric key is the fix on the character side.

The test file may need System.IO imported for StringWriter, which I should check. Separately, the map status command should sort groups with equal counts by name so its output is stable.